The fuzzy image comparison gives wrong scores for screen captures. Captures and bitmaps made with new Bitmap(Image) are 32 bits per pixel, but the comparison walks pixel data as if every pixel were 3 bytes. It reads misaligned channels, so similar images score badly. Two images of different sizes are not handled either. The fuzzy score should be right whatever pixel format the images arrive in, and images of different sizes should score 0. The exact comparison should work across formats in the same way, which matters because game screen detection depends on these results.

Today the fuzzy comparison locks both bitmaps with their own PixelFormat. It then moves through the buffer in 3-byte steps, and it computes the row padding as Stride minus width * 3. That only holds for 24bpp images. With a 32bpp capture, each step drifts one byte further, so the channel reads land on the wrong bytes and the match count is garbage. The exact Compare method also locks with each image's native format before it checks strides, so its behaviour depends on where the bitmaps came from. The fuzzy path also takes width and height from bmpData1 alone. With a smaller second image, it probably reads past that image's data.

I won't branch on PixelFormat and keep separate walkers. Instead I lock every bitmap as Format32bppArgb and let LockBits convert. That gives one known layout: the step becomes 4 and the padding becomes Stride minus width * 4. I apply the same fixed format to Compare so that its stride check compares like with like. I also add an early return of 0 in the fuzzy method when the widths or heights differ, next to the existing early return. I still need to check that the channel reads inside the loop stay within the first three bytes of each pixel at offset p1.

The tests should pin down three things. A 4-pixel-wide image copied through new Bitmap(Image) with one pixel changed should score 0.75. Images of different sizes should score 0. And a 3-pixel-wide, 64-row image, whose rows are padded from 9 to 12 bytes in 24bpp, should still compare equal with itself.